The shared dialog-answering test helper can only reply to message boxes and input boxes, so the print, page-setup and preview dialogs of the printing sample cannot be driven from tests. It should accept replies for those dialogs as well. Existing tests, including the TreeView sample's cancel-an-input-box case, must keep working.

Today Ui.Answering takes a ParamArray of String replies. Each one is a message-box button text or input-box text, and Nothing means Cancel. The printing tests need more than that. They need a button on another kind of dialog, clicked after it has shown for half a second, or an Action(Of Form) that answers the dialog itself. That means widening the replies to Object and making the loop tell the reply kinds apart by type. It also changes how the loop tracks dialogs, since it now records when each dialog opened.

The TreeView test cancels the top-level input box by passing a one-element array that holds Nothing. With the signature now Object, I'll build that array as an Object array so it matches the parameter. A String array would probably still widen through array covariance, but an Object array makes it plain that Nothing is the single reply. Passing Nothing bare could bind as a null array. The test should still show that Cancel leaves one top-level node, with 新宿 under 東京.